When a process trigger resolves no entities for a work item, the workflow task fails with an index-out-of-range error instead of simply skipping the immediate evaluation. An empty result should be tolerated quietly, so that a trigger rule matching nothing does not break the workflow.

Right now the task calls GetEntitiesProcessTriggers for the process trigger and work item, fetches the ITriggerManager from the service locator, and hands entities[0]'s Guid and SurrogateKey to EvaluateProcessTrigger. The comment says only the first entity is passed on, but nothing checks that a first entity exists. When the trigger rule resolves nothing, the indexer throws. I will take the first element with FirstOrDefault, which needs a System.Linq import. If it comes back null, I skip evaluation entirely. I will also move the manager lookup inside that branch so the lazy service isn't resolved for no reason.

I also considered checking a count or length before indexing. FirstOrDefault works whatever collection type the method returns, so it is simpler. I still need to confirm that the method never returns null itself, because that case would still throw. A test should run an empty entity set and expect no exception and no EvaluateProcessTrigger call. It should also check that with several entities, only the first one's Guid and converted SurrogateKey are passed on.